Two things go wrong in a game. First, during a try game (playing a character the player has not chosen), the level still spawns the chosen character, and the Level_Start and Level_End analytics report the chosen character instead of the tried one. Second, restarting a level from the result screen is unreliable. The game screen can open before the new level is ready, and in a score level a single trick can be counted more than once. A try game should spawn and report the tried character. A restart should show the game screen only once the new level is loaded, and should count each trick once.

ModelManager picks the character to spawn with GameStats.GetCharacter(), and Analytics builds its "Character" parameter from the ChosenCharacter pref. Neither looks at the try-game state. So a try game always spawns the chosen character and reports it. The fix is to resolve the index once in each place: the tried index when a try game is active, otherwise the chosen one. Both places need the same rule so the spawned character and the analytics agree. I keep it local to the two call sites rather than changing GetCharacter itself. That getter is probably used elsewhere, such as the shop or selection screens, where the chosen character must stay the answer.

The restart problem has two causes. LoadingPanel starts an async scene load, but ModelManager.isInit still holds the value from the level being left. Anything waiting on it to open the game screen can proceed against the old level before the new ModelManager has initialised. Clearing isInit at the start of the load, next to setting fullLoading, makes the game screen wait for the loaded level. The other cause is in GamePanel. It unsubscribes only in OnHide, but a scene change destroys the panel without hiding it. The destroyed panel probably stays attached to static events, so a trick in the new level reaches both the old and the new panel. That would double-count the score or throw on destroyed objects. Unsubscribing in OnDestroy as well covers that path. I still need to check that Unsubscribe tolerates being called twice when OnHide has already run.

For the tests, the level fixture needs a second character so a try game has something distinct to spawn. Its prefab needs a CameraLink, because ModelManager reads miniMapCam from it and would otherwise throw. Scene needs a start-panel parameter, so that a scene loaded by a restart can open on the loading screen, as a real load would. The AudioManager now has to be filled like the other managers, and the filler adds a Text component. That is probably because the reloaded scene or the new paths reach references that the earlier tests never touched.

The existing combo test inlines the level setup and the trick sequence. I pull these into small helpers for the combo-race level, a grounded running start, and a single trick ending back on the ground, so the restart test can reuse them. Two adjustments go with the move. The trick helper clears the velocity before landing, so a jump's rise does not leak into the next trick. The level also gets a ComboRace game-mode entry with star thresholds, which the result path probably needs.

The try-game test sets the try state with the tried index at 1, builds the scene and runs a frame. It then checks that the spawned transform is the tried prefab's clone and that a Level_Start log line carries Character=1. It resets the try flag afterwards so other tests are not affected.

The restart test registers "Game0" to rebuild the scene on the loading screen, loses the level, and waits out the result delay. The wait includes one extra frame, so the old scene still runs a fixed step after the press, as a multi-frame load would. It then restarts from the result panel and requires that the game screen opens within 60 frames and that Level_Start is logged exactly twice. After that it plays one jump and expects "10/30", not a doubled score, with no exceptions logged.